The branch sales report query breaks in two situations. If no branch filter is supplied, the query fails because it references a branch parameter that never gets declared. If a branch has zero POS quantity, computing the average price divides by zero. Both cases should return results, and an unfiltered request should cover all branches.

The outer SELECT computes avg_price as ab.pay_amount_10 divided by ab.pos_qty. Any branch whose pos_qty sums to zero makes the whole statement fail, not just that row. I want avg_price to come back as NULL there, so I wrap the divisor in NULLIF(ab.pos_qty,0). The other columns stay as they are. A CASE expression would also work, but NULLIF is shorter and says the intent directly.

The SQL always uses @branch_no, and it gets a trailing % for prefix matching. Yet the parameter is only added when conditions contains "branch_no". I could build the SQL so the filter only appears when the key is present. Supplying "%" in an else branch is simpler, because the string stays fixed and a bare % matches every branch through the same LIKE. The existing comment says a missing key makes the query fail, so it needs rewording.

Tests should cover these cases:
- a request without branch_no returns all branches without error;
- a branch with zero quantity yields a NULL avg_price;
- a prefix like 0012 still matches 001201.